When sound is muted, changing the master or BGM volume makes the background music audible again, which breaks the mute. Switching BGM tracks can also throw a null reference error when no current BGM player exists. Volume changes should respect the mute state, and switching tracks should not crash when a player is missing.

In the volume change paths, SoundManager passes this.bgmVolume and this.masterVolume straight to GetCurrentBGMPlayer().UpdateVolume. So a master or BGM adjustment while m_mute is set pushes the real BGM volume and unmutes the music. There is already an m_mute field, so I pass 0.0f as the BGM volume when it is set and keep the stored bgmVolume untouched, along with the value saved to PlayerPrefs. That way unmuting later brings back the user's chosen level. I would rather not zero masterVolume, because it probably scales SE as well and is persisted. The track-switch method toggles m_useLeft and calls Replay on GetCurrentBGMPlayer() without checking it. Other callers already guard against null, so I add the same check there.

The mute toggle itself probably needs to apply the same rule, and I still need to check that. Tests should confirm that raising the BGM or master volume while muted keeps the player at zero and still saves bgmVolume. They should also confirm that switching tracks with no player set does not throw.